The search code still targets an old Lucene.Net API that our new Lucene.Net 4.8 dependency no longer offers. The query builder, the wildcard term expansion and the stemming helper do not build against it. I want them ported so that searches behave as before: exact, wildcard and fuzzy word matching, open-ended or bounded range filters, boosting of the sort column, and the "indexed only" restriction when no search-field tokens are given. Without this the datashare search cannot be built or used with the upgraded index.

The query builder is written against the 2.x-era Lucene.Net surface. It reads stop words from `StopAnalyzer.ENGLISH_STOP_WORDS` and `StandardAnalyzer.STOP_WORDS`. It picks clause kinds through `BooleanClause.Occur`, builds ranges with `ConstantScoreRangeQuery`, and boosts with `SetBoost`. It wraps the `is_indexed` term in a `QueryFilter`. It expands prefixes with `WildcardTermEnum`, and it pulls tokens with `TokenStream.Next()` and `Token.TermText()`. None of these exist in 4.8. The analyser and indexer are being moved to 4.8 at the same time, so this file has to follow or nothing compiles.

Most of the work maps one to one. The stop word arrays become the `_SET` members, and I can still hand those to `List<string>` or loop over them as strings. `Occur` is now a top-level enum. Boost is a property, so `queryFields.Boost = 5`. `QueryWrapperFilter` takes the place of `QueryFilter` inside the existing `ConstantScoreQuery`. For ranges I use `TermRangeQuery.NewStringRange`. It is constant-score by default in 4.x, and it still treats a null bound as open. That keeps the comment about empty lower or upper bounds true, and both ends stay inclusive.

Fuzzy matching is the subtle part. The old `FuzzyQuery` took `App.Config.Search.FuzzyDistance` as a similarity. In 4.8 the constructor wants a whole number of edits. I would rather not change the config's meaning or retune it, so I convert with `FuzzyQuery.SingleToEdits`. The term text passed in is `word + "~"`, so its length is `word.Length + 1`, and I pass that length to keep the conversion tied to the actual term. Whether the trailing "~" belongs in the term at all is a separate question. I leave it as it is here, because this job is a port and not a behaviour change. The same conversion applies in both fuzzy branches, including the one chosen by `WildcardFuzzyThreshold`.

The term expansion needs real restructuring. There is no term enum that takes a reader and a wildcard term. Instead I get the field's `Terms` from `MultiFields.GetTerms`, compile the pattern with `WildcardQuery.ToAutomaton` into a `CompiledAutomaton`, and ask it for a `TermsEnum`. There are two edge cases. If the field has no terms in the index, `GetTerms` returns null, so I guard that and leave `termsList` unset, just as an empty enum did before. Also, a 4.x enum starts before the first term, so the old check on `EndEnum` becomes "`Next()` is not null", followed by a do/while on `Next()`. Terms come back as bytes, so I rebuild a `Term` from `Utf8ToString()` so that callers still get `Term` objects.

`ApplyPorterStem` needs a `LuceneVersion` for the analyzer and uses `GetTokenStream`. It reads text through an `ICharTermAttribute`, and the stream must be `Reset()` before `IncrementToken()` or 4.x throws. I also call `End()` and `Dispose()`. Elsewhere, the custom analyser can no longer derive from the sealed `StandardAnalyzer`, and the indexer's writer and directory calls change too. Other callers of the old APIs still need a look.

Tests should go through the real entry points against a built index. An exact query should return rows and report an exact match. A misspelt word should still find the row through the fuzzy path, and a short prefix should go through the wildcard path. A range with one empty side should stay open on that side. A search with no field tokens should still return only indexed documents.